The content provider test currently checks only the refusals: unsupported updates and deletes throw, type names come back right, and unknown paths are rejected. Nothing checks that the provider actually serves another app calling it through a ContentResolver, which is the provider's job. I want the test to cover the supported round trip as well. That means querying translations with a selection, updating a single translation row by its id URI and reading the change back, and inserting then deleting an app record. Regressions in the supported paths should fail the test, not only regressions in the refusals.

Today the test takes the ContentResolver from app.Context, builds a ContentValues with a "number" column, and asserts InvalidOperationException for an update on the verse URI and for a delete on the chapter URI. It then checks the MIME strings returned for a verse item and for the translation directory, and asserts that an unknown "xref" path throws ArgumentException from Query and GetType. Every assertion is about refusal or metadata, so the test would still pass even if the supported query, update, insert and delete paths were broken.

I will widen this same test and rename it so the name says it covers both answering and refusing. I am not adding a separate test because the resolver setup is shared, and the refusals read naturally as the second half of one scenario in which an outside caller uses the provider. I will seed my own data through repo.AddTranslation with the distinctive abbreviation "PRV", so the selection "abbrev = ?" matches a row I control. I will query the directory URI with a projection of "_id" and "name" and check that the first row's id equals the translation's Id. That exercises projection, selection and arguments together. Next I will append the id to the directory URI and update "pick_time" to a large epoch value stored as a long. I expect exactly one affected row. I will then re-query the item URI with a null projection and confirm two things: pick_time round-trips as a long, and name is unchanged, which shows the update did not overwrite other columns.

For apps I will insert name and package through AppConstants.ContentUri and parse LastPathSegment back into an int. I will check through repo.GetApp that the row really landed in the store, not just that the URI looks right. Deleting the returned URI should report one row, and repo.GetApp("Caller") should then be null. I will remove the seeded translation afterwards so other tests sharing repo do not see it. If an assertion fails before cleanup, the row may leak, but that only affects a run that is already failing.

I will hold the translation directory URI in a local and reuse it in the later GetType assertion instead of repeating the constant. The refusal and unknown-path checks stay as they are. What the test should pin down: an item-URI update affects one row and leaves other columns intact, an insert returns a URI whose last segment is a usable id, and a delete via that URI actually removes the record.